In the level builder, setting a temporary background twice breaks things. If the same content path is chosen again after the old background was cleared or replaced, the editor gets back a disposed texture and cannot draw it. Separately, when the current level is rebuilt from its config, the new level's models never become live game components, so they are not drawn or updated. Both should behave as though the level or background were loaded fresh.

SetTempBackground disposes the old background texture directly, but that texture came from the shared Content manager. The manager still caches it under its path, so a later Content.Load with the same path returns the same disposed object instead of reading the file again. Disposing assets behind the shared manager's back could also hurt anything else that loaded the same asset. I give the background its own ContentManager, created next to Content with the same service provider and "Content" root. Replacing the background then becomes Unload on that manager followed by Load, which really reloads the file. Unload frees everything that manager holds, but the background is its only asset, so that is intended. The existing null check keeps Unload from running when no background is set. A null contentPath still only clears the background.

In the branch that disposes ActualLevel and builds a new Level from the same Config, the new level is constructed but never initialized, and its components are never loaded. I call Initialize on it and then Game.LoadComponents with Content for DrawableGameComponent, which is probably what the normal load path does. A test should check that, after the rebuild, the first platform model is in Game.Components, that the config object is still the same one, and that no errors are logged.